When importing team data from CSV, the existing team information for a team is deleted while the rows are still being checked, before any transaction begins. If a later check rejects the row or the import fails, that team's data is already gone. The deletion should happen only as part of the transactional update.

Right now, in the per-line validation loop, as soon as the early check passes (the `else` branch after the `continue`), the code calls `DataAccessClient.Evaluate` with `SQL_DEL0205`, using `int.Parse(dcyCellValues["チームNO"])` and `intTaikaiNo`. Later checks in that same loop, such as the empty belonging code check noted in the comment, can still reject the line. So the team's rows get deleted for data that is never re-imported. Because this runs outside the `TransactionScopeHolder` scope, a failure in the write phase cannot roll the delete back either.

I'll drop the `else` branch and run the delete inside the `using (TransactionHelper.Scope)` block, just before `MatchAthletes`, keyed on `team.TeamNo`. This also avoids parsing the cell text a second time. It means only teams that reach the write phase lose their old rows, and the delete commits or rolls back together with the inserts. A test should import a CSV where one line fails validation and confirm that team's existing data is still there. It should also force a failure inside the transaction and check the delete is undone.